When a saved Gantt view is loaded, the assignment sheet visibility setting is applied by collapsing or expanding the split panel directly. Anything else that normally happens when the sheet is shown or hidden is skipped, so the loaded view can end up inconsistent. Restoring a view should behave exactly like toggling the sheet normally.

The restore loop reads stored settings from AL by StoreEnumerations keys. For SHOWSHEET it currently writes the negated bool straight into splitContainer1.Panel2Collapsed. That changes only the split container. It bypasses the ShowAssignmentSheet property, which is probably the public way to toggle the sheet. If that setter keeps a backing field, updates a menu check state, raises an event or lays out the sheet, a restored view skips all of that. The control then disagrees with itself, and it probably saves the wrong value the next time the view is stored.

The fix is to assign the stored bool to ShowAssignmentSheet. The negation goes away because that property means "shown", not "collapsed". I need to confirm the setter really maps to Panel2Collapsed with the right polarity, and that it is safe to call while restore is in progress. A test should load a view with SHOWSHEET false and with it true, then check that both ShowAssignmentSheet and the panel state match, and that saving again round-trips the same value.